Under the Unisave environment, which keeps its data in a local realm, two things go wrong. Logging in or registering still signs in anonymously to the sync service and opens a flexible-sync realm. Reopening the realm after a log-out does the same. Separately, merging updated client data matches sites and plants by name. A renamed site or plant is then seen as new and added twice. Both paths should use the local data and should match records by their identity.

Today the user lookup by email always runs `_realmApp.LogInAsync(Credentials.Anonymous(true))` first. It then builds a `FlexibleSyncConfiguration` and waits on the subscriptions, the synchronization and the download before it queries `UserObject`. The method that lazily opens `_realm` behaves the same way: when `_realm` is null it goes straight to `Realm.GetInstanceAsync` with a flexible-sync config. When `EnvironmentUnisave` is set, neither of these is right. The users and the data live in the local realm that `CreateUnisaveConnection` opens. After a log-out `_realm` is null again, so it has to be recreated from that local connection and not from sync. In the lookup I'll branch: on Unisave I call `CreateUnisaveConnection()`, otherwise I keep the existing anonymous-login block as it is. The `FirstOrDefault(u => u.email == email)` query then runs against whichever `_realm` results. In the lazy opener I add a guard before the null check, so the sync path only runs if `_realm` is still null afterwards.

The site and plant merge currently compares `SiteName` and `PlantName`. A rename therefore makes the existing site or plant look missing, and it gets written in again. Matching on `id` fixes that, and it holds up when two records share a name.

Tests should check two things. First, registering and logging in under Unisave never opens a sync session, including after a log-out. Second, renaming a site or a plant does not create a duplicate.